The analytics hook test for a paused-then-abandoned adventure loads the "systems_tour" adventure. It needs to run against "innsmouth" instead, probably because the test fixtures now favour that adventure. The wanted outcome is that the test still checks the exact sequence of analytics calls, now for an "innsmouth" run from start through pause to abandon.

The test adds a GameAnalyticsManager to the scene and starts a new adventure through IAdventureRunnerSystem with a fresh character. It then dispatches AdventurePaused for the current adventure and AbandonPausedAdventure with the adventure id and the character's Guid. Finally it asserts the exact list in GameAnalytics.Calls. Starting the adventure, the abandon dispatch and the assertion use "systems_tour". The change I want is to run the same scenario on "innsmouth". I assume the fixture can load "innsmouth" through LoadAdventure, but that still needs a look.

The id has to change everywhere it appears, or the test breaks. That means the LoadAdventure argument, the abandon dispatch, and each expected event string. The comment in the test says the running adventure is the context's clone of the loaded one. So the Start and pause events must expect "innsmouth_clone", while the Fail and abandon events, which use the dispatched id, expect plain "innsmouth". Everything else in the expected list stays the same: the Initialize call, the character name on Start, the pause count of 1, and the Fail value of 0. A stray "systems_tour" left anywhere would make the assertion fail, so I'll check that all of them are replaced.